Some basic drawing work fails in the main window. Lines, polylines, circles and arcs entered by typing coordinates can vanish in some views, such as the default view or the view from above. Object snaps land in the wrong place or nowhere: points on a circle's outline act as endpoints, and two lines that cross give no intersection snap. "Show intersections" also misses two lines that cross. All of this must work, and it needs window-level tests that drive the real toolbar buttons and mouse clicks. Extend and trim must also be checked to save the moved endpoint to the file.

The existing window tests type into the command line and press toolbar buttons, but nothing clicks on the drawing. The bugs I am fixing are all about what the user sees and where a click lands, so I need tests that work the same way. I will add three helpers. `Clic` turns a world point into screen pixels with `DCglobale.WorldToScreen`, can nudge it `d` pixels off, and fires move, down and up on `PictureBoxOverlay`. `Linea` presses `TSlinea`, types two points, cancels the command and returns `Linee.Last()`. `ZoomTutto` zooms to everything and calls `refreshDraw` so that `FacceVisibili` matches the drawing.

Why flat objects disappear: `CalcolaNormale` returns a zero vector for fewer than three points. A line's face therefore has no orientation, and it is probably dropped when faces are projected. Circles and arcs each make faces with a real normal, so from one side they get treated as back faces. I will give segments the axis (0,0,1), which projection can turn toward the viewer. I will also mark the face of `Cerchio` and both faces of `Arco` with `mostraNascoste`, because a flat disc is visible from both sides. The first test draws one line, polyline, circle and arc, then switches between `SWToolStripMenuItem` and `AltoToolStripMenuItem`. In each view it checks that every object owns a face in `FacceVisibili`, and a `Finally` block returns to the home view so later tests are not affected.

The snap problem has two causes. `ModOsnap` loops over every visible face and offers each vertex as an endpoint and each edge midpoint as a midpoint. A circle's polygon therefore yields dozens of false endpoints. I will skip faces that come from `Cerchio` or `Arco` and let arcs supply their own snaps per sector. Intersection snap today only reads `ModIntersect.SegmentiIntersezione`, which is filled by the show-intersections command, so ordinary crossings do not snap. I could compute crossings of the projected screen segments, which is cheaper. But then two lines at different heights that only look crossed from above would snap to a point that does not exist. Instead I will gather edges whose projection passes within `SnapRadiusPx` of the cursor and intersect them in 3D with `IntersectSegmentWithSegment3D`. I only pair edges from different objects, and for open faces I do not join the last point back to the first.

The snap test turns on end, mid, center and intersection snap. It then clicks 3 pixels away from (10,0,0), (5,0,0), the circle centre (20,0,0) and the crossing (4,0,0), and checks where the new line starts. The crossing with the circle's outline needs care. The circle is drawn as a polygon, so the snapped point has y equal to 2 almost exactly, but its distance from the centre matches 5 only to one decimal. A separate view-level test pins the 3D rule: a line 5 units above another crosses it on screen only, and must give no snap.

Show-intersections has no 1D-versus-1D branch in `ModIntersect`. Two lines fall through to the face-versus-face case and probably produce nothing. I will add a branch that walks the segments of both objects. Each crossing becomes a degenerate segment with A = B, and duplicates are removed through the `seen` key. The test selects both lines with a window and expects a single result at (4,0,0).

For extend and trim, the test picks the boundary with a window and confirms with a right click. It then opens a window over the endpoint. The test checks the in-memory `Punto2` and also `DB_LeggiLinea`, since a change that never reaches the file is exactly what would slip past. The trim step also checks that `Punto1` stays at x = 0.